The printed report sometimes ends with an empty extra page. After the last line of the errors section, the printer can be told to start a new page even though nothing is left to print, so users get a blank sheet at the end. The same can happen after the errors header when there are no errors. Printing also leaks GDI objects: fonts, string formats, pens and the header logo are created for each page or line and never released. Long reports and repeated printing waste resources. The report should end on its last real page and print cleanly without leaking.

The errors section prints its title with WriteErrorsTitle, bumps _prn2, and then calls NextPage, returning if it reports a break. The loop over _printData.Errors does the same after every line. NextPage is probably where the page-full check lives and where the print event is told more pages follow. Because it is called after the final error too, a page break can be asked for when no content is left, and that is the blank trailing page. With an empty Errors list, the call after the title is the last call, so the same thing can happen there.

The fix I want keeps the page-break logic where it is and stops asking for a break once nothing remains. After the title I call NextPage only when Errors.Count is greater than zero. Inside the loop I skip it when the current error is the last element. I compare currErr with _printData.Errors[Count - 1] rather than switching to an index loop because the foreach body and the _prn2 counter stay as they are. This uses reference comparison, which assumes BBError is a class. If the same instance sits in the list twice, the earlier copy would also skip its page check. That seems unlikely, but I still need to check how the list is filled. Reworking NextPage to look ahead would be more invasive, and it would change behaviour for the other sections that call it.

Edge cases follow from this. When the last error lands exactly at the page bottom, no break is asked for, which is the point. When a non-final error fills the page, the break and return work as before. For an empty list, the title is the final output of the report. I still need to check that nothing after this region expects NextPage to have run.

The second problem is GDI leakage. Every DrawString in the footer page number, WriteGridText and WriteCustomGridText allocates a new StringFormat that is never disposed. The three title writers each build a bold Font inline and drop it. DrawSeparator creates a new Pen per line. WriteHeader loads the logo from resources and keeps no reference after drawing. On long reports these handles pile up until the finalizer runs.

I wrap each StringFormat and Font in using, so they are disposed right after the call that uses them. The fonts only live for the duration of the write call, so disposing them afterwards is correct. One catch is that _rowHeight is read from the font inside the write methods, and that happens before the font is disposed. For the separator I use Pens.Black rather than a disposed new Pen, because the stock pen is shared, must not be disposed, and matches the black 1-unit line. For the logo, each resource read returns a fresh image, so I dispose it after its height has been used to advance _yPos. No other code holds onto it.

A test should print a report through a controller that counts pages. Three cases matter: the error lines end exactly at a page boundary, the error list is empty, and the errors span several pages. In each case the page count should equal the pages that carry content, with no blank final page. A check that handles are released would be fragile, so I would at least print repeatedly and confirm nothing throws.